The shared enums for completion criteria, seminar forms and grading scales have been given clearer member names. This class, which computes module grades and checks completion criteria for a participant, still uses the old names (for example `AlleKontrollenbestanden`, `SeminarFormen.seminar` and `Notenschluessel.EU`), so it no longer builds against the updated enums. Please move it to the new names. Grades, pass/fail decisions and attendance checks must come out exactly as they do today, because participants' module results and ECTS depend on them.

This class reads a module's completion criteria from stored rows, switches on each row's criterion cast to `AbschlussKriterium`, and fills `abschlusskriterienViewModel`. It then checks seminar, webinar and digital-seminar attendance through `CalculateVeranstaltungsTeilnahme` with a `SeminarFormen` value, and finally computes a module grade whose rounding and pass rule depend on whether the participant's `Notenschluessel` is the EU scale. Every one of these branches refers to enum members by names that no longer exist in the shared enums, so the file fails to compile.

The new names are `LeistungBestanden` in place of `AlleKontrollenbestanden`, `AbschlussContainerSeminarTeilnahme` in place of `SeminarTeilnahmeTemplateID`, and `DigitalesSeminarTeilnahme` in place of `MindestDigialSeminarTeilnahmeProzent`. The seminar forms become `Seminar`, `Webinar` and `DigitalesSeminar`, and the grading scale `EU` becomes `Hochschule`. The same kind of rename runs through neighbouring code, for instance `PruefungsKriteriumID.Pkt` becoming `Mindestnote` in the criteria check. Every reference here needs to follow these names.

I keep this to a pure rename and leave the logic alone. I could fall back to comparing raw integers, but that would throw away the readability the rename is meant to bring. Cleaning up the nearby logic at the same time, such as the `&&`/`||` precedence in `modulBestanden` or the silent dropping of non-numeric template IDs, would also mean changing behaviour inside what should be a mechanical update. So the switch bodies, the thresholds, the `GetValueOrDefault(5)` and `GetValueOrDefault(0)` fallbacks and the `<= 4` and `> 4` pass rules all stay as they are. The comments that still say "EU" describe the same branch, so I leave them.

What actually matters is the set of integer values behind the members. The criterion switch casts values that come from the database, so if `LeistungBestanden` or `DigitalesSeminarTeilnahme` ended up on a different number than the member it replaces, rows would quietly fill the wrong view-model property and nothing would fail at build time. The same applies to `Notenschluessel.Hochschule`, which decides between `GetHochschulNoteFromPunkte` and the points path, and to the `SeminarFormen` values that are passed on to the attendance query. I still need to check the enum definitions and confirm each renamed member keeps its old value. I also need to confirm that `Seminar` really is the form the old `seminar` meant, because other new code uses members such as `SeminarFormen.Praesenz`.

Beyond this file, every other place that refers to the old members has to be updated too. Those are probably the criteria-checking code and any UI or report that switches on these enums. A solution-wide search for the old identifiers will catch what the compiler reports, though not strings or serialised names, so I should also check whether any of these enums are persisted or exchanged by name rather than by number.

A test should pin down the mapping from each stored criterion ID to the matching property on `abschlusskriterienViewModel`. It should check that a participant on the `Hochschule` scale gets the university-grade conversion, with a rounded 4 counting as a pass and a missing grade falling back to 5. On the other scale a sum above 4 should pass and a missing grade should count as 0. Finally, each attendance check should hand the intended seminar form to `CalculateVeranstaltungsTeilnahme`. If these results are the same before and after the rename, it is safe.